The group relief surrender total amount and the business pioneer adjustment total loss come back from their stored procedures without their cents. Like several other decimal totals in the data access layer, they should return the full value with its fractional part, because they feed tax computations.

Each command builder registers its decimal output with a name and SqlDbType.Decimal, then sets Direction to Output. Precision and Scale are never given, so the parameter is sent without a declared scale and the server returns the output with nothing after the decimal point. The stored procedures for @TotalAmount and @TotalLoss compute amounts with cents, so callers get a whole number instead. The same pattern appears for other totals, such as @TotalE, @PaidUpCapital and @D10D11Amount, and I am fixing all of them the same way.

I am building each output as a new SqlParameter with Precision 19, Scale 4 and Direction Output in one expression. I could instead set Precision and Scale on the parameter that Add returns, but the initializer keeps every output to one readable line. I still need to check each procedure's declared type: a value with more than 15 integer digits would not fit, and a fifth decimal place would be rounded. A test should run a TaxId whose total has cents and check that the returned value keeps them.